The connection code scatters the same magic values in several places. The network port is written out once where the server starts and again where a client connects. The master-server game name is typed twice. Two places use the same half-second delay before returning to the menu. The join/leave log lines last 5 seconds, and the "server full" refusal is sent as a bare 1. Changing any of these means hunting down every copy, and a missed copy quietly breaks hosting, listing or joining. These values should each live in one named place. Game behaviour must not change.

Right now Connection hard-codes several values that belong together. Network.InitializeServer and Network.Connect each pass 25001 as a literal. MasterServer.RegisterHost is called with the string "BloodyBunnies" in two places: the one-time registration guarded by readyForGameRegistration, and the later re-registration path. timeBeforeCancelGame is set to 0.5f both in the fade-then-quit method and in the disconnect handler. The join/leave message loop clears a line once its start time plus 5 is below Time.time. When the player count plus pending clients reaches maxPlayers, the refusal goes out through messenger.SendRefuseConnection with the number 1.

The danger is duplication more than ugliness. The host and the client must agree on the port. Every registration must use the same game name, or the game shows up under two names on the master server. The two quit paths are meant to share one fade length. Nothing in the code enforces any of this today. The refusal code is a small protocol value, so the side that receives it has to read 1 the same way the sender means it.

The file already reads shared settings from Param, for example Param.ERROR_MESSAGE_COLOR. So I'll put the port, the game name, the back-to-menu delay and the log duration there as Param.SERVER_PORT, Param.MASTER_SERVER_GAME_NAME, Param.BACK_TO_MENU_DELAY and Param.LOG_MESSAGE_DURATION. I could declare private constants inside Connection instead, but the port and game name probably matter to other scripts as well, such as whatever queries the master server list. Those belong in the shared place. The refusal code is different: it is part of the message protocol, so it sits best beside SendRefuseConnection as Messenger.REFUSE_SERVER_FULL. That way whatever handles refusals can compare against the same name. I still need to check where the refusal is received and make it use the constant instead of its own 1.

Every value has to stay exactly what it is now. The port must be an int 25001, and the delay must be a float 0.5, because the Update countdown subtracts frame time from timeBeforeCancelGame. The log duration must be 5 and work in a float comparison against Time.time. The refusal constant's type must match SendRefuseConnection's parameter so the call still compiles without a cast. I also need to look for other copies of "BloodyBunnies" or 25001 elsewhere, for example in a server browser's RequestHostList call. Any copy I leave behind brings back the mismatch risk this work is meant to remove. The nearby comments still describe the literal values, like "port 25001", "half a second" and "5 s". They remain true, but they could drift later, so I'll keep an eye on them.

The same sweep is going on in MultiStreamer, where the 0.1 second packet-age threshold becomes a named value. That one goes through Parameters rather than Param. I'll check whether those are two separate classes or one of them is a mistake, so the project doesn't end up with two homes for settings by accident.

A test should confirm that nothing behaves differently. A hosted game must accept a client connecting on the shared port. Public games must register with the same name from both registration paths, and the server browser must find them. A full server must refuse a newcomer, and the client must recognise that refusal as "server full". Losing the connection and quitting on purpose must both return to the menu after the same half-second fade. Join/leave lines must still clear after five seconds.